The tests run one at a time because the simulated server and the controller runs share state in the test process, including HOME and XDG_CONFIG_HOME. The controller tests that need a user home of their own set these in the process. Scenarios should keep separate homes so the test classes can run side by side.

In this test class, NewHome makes a fresh folder under SimulatedServer.Folder named "home-user-" plus the name. RunAt swaps the test process's own HOME and XDG_CONFIG_HOME around a call to ControllerTests.Run and restores them afterwards. That is process-wide state. Once assembly-wide parallelization is turned off only for the simulated-server collection, another test class running at the same time would see the wrong home, or its own change would be undone by the restore. Since ControllerTests.Run now starts ControllerHost with HOME and XDG_CONFIG_HOME set on the ProcessStartInfo, and takes an optional home, RunAt only has to pass the home through.

NewHome should delegate to ControllerTests.NewHome with "user-" plus the name. That keeps the folder at "home-user-" plus the name, so it cannot collide with the default homes, which are named after each settings file. Tests here should still show that settings written in one scenario are read back in a later one at the same home. They should also pass when run alongside the other controller tests.